The sortie test helpers are too rigid for the specials tests, which now want to start battles from the sortie map. Today SortieTests.Map cannot change the server's data before the session starts. Attack always puts the pool's first ship in the middle cell. Tests need a way to edit the server data when the map is set up. They also need to choose which ships go into the front row, so a battle can be started with a specific caster.

Right now Map builds a Session.Returning that sets the level to 12 and runs an optional account setup. Then it clicks into the sortie and checks the scene is "explore_combined". Returning is also gaining an editData callback, which it passes to StartServer, so Map only needs an optional editData parameter to pass through. Nothing else in Map changes. Attack selects the marker and drops Pool()[0] into Cell(1, 1), the middle cell. Then it confirms and waits 4. Callers such as the specials setup probably need a particular ship, like a special's caster, and sometimes several ships.

I'll add a params int[] of ship ids to Attack. That keeps every existing call site unchanged. With no ids it still does the middle-cell drop. With ids, it drops the pool ship whose ship.ship.id matches each one into the front row, Cell(0, i), from the left. I use First, so an id missing from the pool throws, which is fine in a test. More than three ids would go past the row, and callers must avoid that. A test should check that the named ships end up in the front row and that the battle scene is reached.